Range searches on the map give wrong answers. A troop's range of several steps can come back short, because some tiles are reached with less range left than their best path allows. Asking only for friendly tiles can leave out the troop's own tile. A search started from a tile with no troop on it, such as the capital's, fails outright. Range queries should be complete and should work from any tile.

The flood in TileNode's range search keeps a dictionary of tiles mapped to the range left at each. At every step it takes whatever entry the enumeration yields first, not the one with the most range left. A tile can then be expanded via a worse path and marked done, which probably cuts off tiles farther out. Taking the entry with the highest remaining value makes it a best-first expansion. I prefer that to re-queueing tiles when a better value turns up, because it keeps the single-visit structure. Separately, the starting tile is added only when both includeThisNode and includeOthers are set. A friends-only query therefore drops the troop's own tile. I want it included also when a troop or building is present there. Both neighbour scans dereference firstTroop.IsMachine. On an empty origin tile firstTroop is null and this throws, so a null firstTroop should be treated as not a machine.

The tests use quest C-0-2. A range of 3 from the troop on 44 should hold 33 tiles, including 47, 102 and 105. The friends-only query from 44 should list Tile44, Tile24, Tile43, Tile63 and Tile64 in that order. GetUnitsInRange from the empty tile 43 should find 44 with a move range of 1 and of 0. That last case covers both places that use firstTroop.